The partial class Methods_C_Fun does not build, so the compiler project around it cannot be built or run. The file that extracts and disallows `new` operations and records waiting groups has three kinds of errors. It declares THIS a second time, which clashes with the other parts of the same partial class. It calls Object_assign_hard without qualifying it. It passes long indexes and a long line number where the collections expect int. I want this file to compile cleanly alongside the other parts of Methods_C_Fun, with its behaviour left exactly as it is.

Methods_C_Fun is split across several partial files. This one declares its own THIS property, which casts Me.write to C_Fun. Another part declares THIS again as a plain auto-property. Two members with the same name in one partial class are a hard compile error. The file also calls Object_assign_hard without any qualifier. Methods_C_Fun derives from Methods_AL4_object, not AL4_object, and other code calls the helper as AL4.AL4_object.Object_assign_hard, so the bare name probably does not resolve from here.

The third error comes from the generated loop shape. Every loop over F_Items_, F_Assignments_ or F_Wait_names_f counts with a long _i. It then calls get_obj(_i) or get_str(_i), and those accessors take int, judging by how the other new code calls get_str with an explicit int cast. C# has no implicit conversion from long to int, so each call fails. The same goes for F_Lines_waiting.Add, which receives the parser's F_Line+1 as a long.

For THIS, I remove the declaration from this file and keep a single definition for the whole partial class. The other part is dropping its broken auto-property at the same time. Where the one remaining THIS lives still needs a look, because both this file and its siblings rely on THIS.Do and THIS.hard_link. For Object_assign_hard, I add a using static of AL4.AL4_object at the top. That is less intrusive than rewriting every call with the full name, and it leaves the generated bodies unchanged.

For the index errors, I could change each loop counter to int, or give the collection types long overloads. The collections are shared runtime types, though, and widening them here would reach far beyond this file. The long-counter loop pattern with the activity-counter check also appears throughout the code. So I keep the loops as they are and cast at the call sites: (int)_i for get_obj and get_str, and (int)(F_Line+1) for the line number. The cast never truncates in practice, because _d comes from Count and _i stays below it. A line number larger than int's range is not realistic for a source file.

Behaviour must not move. The recursion into F_Arg2_, F_Arg3_, F_This_ and the items stays the same, with X_Level+1. Assignments are still appended to the block before the statement that reads the temporary. The items and assignments are still moved into the new source and then cleared. The early return when F_Wait_names_f.Count is 0 still adds no group at all. Otherwise the none marker goes into F_Waiting_ and the current line number plus one goes into F_Lines_waiting. I also make sure nothing in this file depended on the old THIS reading Me.write, as opposed to whatever the surviving definition returns. That probably matters for the writes that go through THIS.hard_link.Obj.write.

The first test is simply that the project builds with all parts of Methods_C_Fun together. Beyond that, a test should compile a method containing an array literal with several items and assignments. It should pin down that the items and assignments arrive in the temporary's source in their original order, and that the original expression is left empty. Another test should check that a method with wait names records exactly one none marker and the parser line plus one in F_Lines_waiting. It should also check that a method without wait names records nothing.